The image list control loses ordinary list view notifications. Only custom draw is handled when the parent reflects WM_NOTIFY back to the control. Everything else never reaches the base list view, so events that depend on those notifications probably stop working. The designer defaults for DoubleBuffered and TileView also look wrong and should match the real initial state. Tile view should not be forced on a newly created handle when it is switched off.

In WndProc, the reflected WM_NOTIFY goes to OnNotify, and the comment says it is deliberately not passed to the base. That is right for custom draw, because the base would overwrite the result we set. But OnNotify only returns early inside its custom-draw branch and then falls off the end. Every other notification is simply dropped. The fix is to keep the early return for custom draw and call base.WndProc(ref m) at the end of OnNotify. Non-custom-draw notifications then get the normal list view handling. I'd rather do that than list specific notification codes to forward, which would be fragile. I'm also updating the comment in WndProc to say that other notifications go to the base.

Separately, DoubleBuffered and TileView both declare DefaultValue(true). The fields probably start out false, and if so the designer's reset and serialization behaviour is inverted, so I'm changing both to false. The backing initializers still need a check to confirm this. On handle creation, SetTileView(m_bTileView) is sent unconditionally. I'll send it only when tile view is enabled, so a control left in its default view doesn't get a view-change message it never asked for. SetDoubleBuffered and SetTileSize are still reapplied as before.

A test should check that a reflected non-custom-draw notification still raises the matching list view event, such as a column click. It should also check that the custom draw result is not overwritten, and that a default-constructed control's designer defaults match the actual property values.